The toggle-style outfit skill button (the one used for stealth, which turns the skill on and off, swaps its icon and starts the cooldown when closed) is a near-copy of the ordinary skill button. It duplicates the same icon, cooldown overlay, countdown text, per-frame cooldown tick and icon loading. Any fix to how skill buttons show cooldowns or load icons has to be made twice, and the two copies can drift apart. The toggle button should share the common skill-button behaviour and keep only what makes it different: its open/closed state and its click handling.

Right now UISwitchSkill is a standalone MonoBehaviour. It grabs Icon, CD and CD/Text in its own Awake, wires the Button's onClick, and has its own copies of SetEnable, ResetCD, Update, RefreshCD and LoadIcon. These are, as far as I can tell, the same as the ones in UISkill. The only real differences are m_bOpened, the open/close logic in CheckOpenClose, the way SetSkillData resets the open state, and an OnClick that opens or closes the vestment skill.

The simplest fix is to make UISwitchSkill derive from UISkill and delete the duplicates. For that to work, UISkill has to open up a bit. Its fields m_imgIcon, m_imgCD, m_textCD, m_skill and m_fCDLeft become protected. RefreshCD and LoadIcon become protected. SetSkillData becomes public virtual and OnClick protected virtual, so the subclass can override them. I could have pulled both into a new abstract base, but UISkill already holds exactly the shared part, and a second layer adds nothing here.

There are some edge cases. The base Awake is private and non-virtual. Since the subclass no longer declares Awake, Unity calls the base one. That does the component lookups, adds OnClick as the listener, and calls ResetCD. The listener is a delegate to a virtual method, so a click should reach the override. That is worth checking with a click in a test. The override of SetSkillData deliberately does not call base.SetSkillData, because the base loads skill.icon. The switch version picks its icon inside CheckOpenClose based on the open state, and still calls the now-inherited ResetCD. RefreshCD divides by m_skill.cd, so the subclass has to keep guarding against m_skill being null before any cooldown starts.

Nothing else should need changing beyond UISkill's access modifiers and the two virtual methods. The prefab keeps the same child names, though its attached component type may need a look. A test should pin down a few things. Clicking the switch button opens the skill and swaps the icon. Clicking again closes it and starts the CD overlay with its countdown. Clicks during the cooldown are ignored.